Saving a use application has only been checked along one simple path: one site, the applicants filled in automatically, and a single summary line in the applications lookup. The realistic case is not covered. In that case a clerk changes the parcel after typing it, adds an associated property, enters a contractor as the primary applicant and adds an agent with a typed capacity. After saving, the information viewer should list the new parcel's owner but not the old one's, the contractor as primary, the agent with capacity AGENT, and the associated property.

Today SavesTheApplicationAndShowsItsNumber calls StartAndSave and checks a single line of the applications lookup. That lookup shows only the first applicant, so it cannot show whether the owner fill followed a change of parcel, who is primary, or what capacity the agent got. The fill itself is a problem. FillPrimarySiteCurrentOwners looks up owners for the siteOption and siteKey it is handed, not for the application's current primary site. After P-1003 is replaced by P-1002, the owners can come from the wrong site. I am making it drop the auto-populated applicants and read owners from whichever of Address, Parcel or Property now holds a key above 1.

The fill also treats Base_Property like Property, so I am making Base_Property (and Physical_Asset) enum aliases of Property and Asset. That keeps the extra names from acting as separate kinds. Applicant.CopyFrom has to resolve the typed capacity code, or the agent's AGENT capacity will not survive.

The test drives the whole scenario through the page. It types P-1003, then changes the parcel to P-1002. It adds PR-5002 as an associated property, adds Cody Cole as a Professional primary applicant and Andy Agent as Other with capacity AGENT, then saves. It still checks the after-save page and the RES-number format. It then opens the information viewer by that number. The applicants tab must read Jones Mary Owner No, then Andy Agent, then Cole Cody Professional Yes. The owner keeps "No" because a primary applicant was already entered by hand. The page must not contain "Green", probably the owner of P-1003, left over from the first parcel. The sites tab must show PR-5002. The new doc comment states the scenario.